Two helpers in this utility class misbehave. The synchronous file download creates a WebClient and never releases it, so every call leaks a client. The lookup that finds installed software by subkey name misses entries whenever the caller passes a name containing capital letters. Both should work reliably.

The download helper builds a System.Net.WebClient, calls DownloadFile, and returns true, with a catch on failure. Nothing disposes the client on either path. Wrapping it in a using block releases it on success and also when DownloadFile throws, and the existing return true / catch structure stays as it is. The same disposal concern is being handled in the async downloader at the same time, which now takes a fresh client per start because a finished download disposes the last one.

The registry lookup lowercases each subkey name but compares it against SoftName unchanged. A mixed-case SoftName therefore never matches. Lowercasing both sides fixes this without requiring callers to normalise. A null SoftName would still throw, as it probably already does. A test should check that a mixed-case name finds its entry. Separately, path may be null when a key has no default value, so path.ToString() can throw, and that still needs a look.